The UI's saved frame is stored inside each scene's data node, next to the entries other components keep there, such as "app". Scene data should hold only component data. The open frame and its own state should live in a "ui" node beside the scene's data, and still come back correctly when the scene loads.

Today OnSceneSaveData clears node["ui"] and writes the current frame into it. OnSceneLoadData reads node["ui"]["frame"] to pick the frame to Show with ShowOptions.Force, then broadcasts OnLoadData with node["ui"]["data"]. The node passed in is the scene's data, so the UI's block sits among the component entries. Scenes.GetSceneData is about to return scenes[scene]["data"] instead of scenes[scene], and the registry test is about to write through ["data"]["app"]. So the node the handlers receive is probably that "data" child, and the UI should step up to node.parent["ui"]. That keeps the frame at scenes[scene]["ui"], a sibling of "data". I don't add a separate lookup into the profile, because the handler only gets the node it is given.

This depends on the passed node having a parent, which holds as long as it comes from GetSceneData. I still need to check any other caller that sends these messages. In OnSceneLoadData I take the "ui" node once and read both "frame" and "data" from it. This also removes the repeated indexing. The frame's own OnSaveData and OnLoadData still get the "data" child of "ui". A test should save a scene with a frame open and check that the frame is under scenes[scene]["ui"] and not under ["data"]. After a restart, loading the scene should show the same frame and pass its data back.